Several helpers in the common filter code misbehave. The framed-panel border handler is attached again each time a panel is styled, so the paint work stacks up. In the 重数/zszlfk path, pcdata gets filled only after the data it should hold has been filtered. Writing a value to a ListBox does nothing, so a list such as gldata never shows what was set and cannot be read back. Splitting a string that contains "[...]" groups drops the bracketed group. All four should behave correctly.

Four separate problems. In the styling loop each Panel gets panel_Paint added with += every time, so restyling piles up handlers and panelFrameColor runs once per attach. I detach it with -= just before adding it. For that removal to match I also make panel_Paint static. It only builds a fresh filtercom and calls panelFrameColor on the sender, so it needs no instance state, and a static handler compares equal no matter which filtercom instance attaches it. In the zszlfk branch, zszlfkFilterData runs before setFormControlsVal writes the joined rcAarry into pcdata. I swap the two calls so the filter sees the freshly written pcdata. That the filter reads pcdata is my inference, and I still need to confirm it.

setFormControlsVal handles many control types but not ListBox. I add a branch that splits the value on spaces, drops empty entries and binds the list as DataSource. A test should set "123 456 " on a ListBox named gldata and get "123 456" back from getFormControlsVal. I still need to check that the getter joins items that way.

In the bracket tokenizer the loop condition is while (item.Equals("]")), which is false right after "[", so the body never runs and sumStr is never added to result. I invert the test, add a bound of i < val.Length - 1 so an unclosed bracket stops at the end of the string, and add sumStr to result after the loop.